Several test classes each carry their own private copy of a small reflection helper that raises a control's event through its protected On... method, and some also carry their own helper for reading a screen's private designer field. The copies have drifted: one searches both public and non-public methods while the others search only non-public ones. Tests should share one behaviour for simulating a user's click, double-click, key press or leave event, so that every test drives screens the same way and a fix in one place reaches every test.

In this test class a private static Raise takes a Control, a method name such as "OnDoubleClick", "OnClick", "OnKeyPress" or "OnCellDoubleClick", and an EventArgs. It looks the method up with BindingFlags.Instance | BindingFlags.NonPublic and an exact parameter list of e.GetType(), then invokes it. The picker helper in the same class uses it to double-click the first grid row, and the cancel-bill and payment tests use it on text boxes. Other test classes hold near-identical copies, one with BindingFlags.Public added, and one also holds a private Field<T> that reads a designer field by name.

The need is duplication, not a failing test. Each class has quietly chosen its own binding flags, and the next person to add a test will copy whichever one is nearest. I want a single Ui.Raise (and Ui.Field) on the Ui helper that the tests already use for Find and Type, and each class then calls that. I keep the shared version as loose as the widest copy, instance members both public and non-public, so no caller that relied on the Public flag breaks, while the non-public-only callers still find the protected On... methods. Keeping the helpers per class with matching flags would work, but leaves the drift problem in place.

The lookup matches on the runtime type of the arguments object, so KeyPressEventArgs finds OnKeyPress(KeyPressEventArgs) and DataGridViewCellEventArgs finds OnCellDoubleClick, while EventArgs.Empty finds the plain handlers. The shared helper must keep that exact-type lookup, or the overload chosen could change. A caller in the key-press test also checks that letter.Handled is set afterwards, which depends on the same object instance being passed through, so the helper must not copy the arguments.

Every call in this class changes to Ui.Raise and the private helper goes. Once it is gone, the System.Reflection import may be unused here; that needs a look. The other classes that use it are switched at the same time. No new test is needed: the existing tests already pin down that the double-click, click, key-press and leave events still reach the screens' handlers through the shared helper.